The IPv4 constructor and IPv4.TryParse each carry their own guard against bad input. The constructor rejects a byte array that is null or not four bytes long, and TryParse returns false for null text. The wanted outcome is a leaner type without these entry checks, so that callers are responsible for passing well-formed input.

Today the IPv4(Byte[] bytes, bool copy) constructor throws an ArgumentException, "An IPv4 address has four bytes.", when bytes is null or its length is not 4. Only after that does it store the array or a clone of it in prvBytes. TryParse sets result to null and returns false for null text before it splits on '.' and checks for four parts. I am dropping both guards so the constructor only stores the bytes and TryParse starts directly at the split.

The consequences have to be stated plainly. A null array with copy true now fails with a NullReferenceException from Clone. With copy false, it is stored silently. An array of the wrong length is accepted and will only fail, if at all, wherever prvBytes is later read. TryParse(null) now throws on Split instead of returning false. The callers of both members still need a look to confirm they never pass such input. Any test that expects ArgumentException, or false for null, has to be revisited. The four-part check in TryParse stays as it is.